TwitterAccess still checks the error window against an enum value the window no longer exposes. The error window now reports a single shared closed state, and the Twitter flow has to use it. Then it compiles and only moves to its error or success state once the window has actually closed.

In three branches of its state machine, TwitterAccess closes the ErrorWindow and waits for GetWindowState() to equal ErrorWindow.eState.eIdle. Only then does it set m_State to eError, or to eSuccess in the third branch. The window's state now comes from the common window controller's eWindowState, and the other callers are moving to eWindowState.eClose. Those callers include SpecialityTableManager, ConfirmWindowLight, DynamicAssetMaker, LocalClock and BattleMainManager. The old eState.eIdle reference is stale. Whether it still exists still needs a look, but either way it no longer matches what the window reports.

I'll compare against ErrorWindow.eWindowState.eClose in all three places. That keeps the same wait-for-close behaviour and matches the other callers. I'm not adding a separate "is closed" helper, because every caller compares the enum directly. The close request just before each check stays as it is.

A test should confirm two things. m_State must not change while the window is still closing. Once the window reports eClose, the error paths should land on eError and the third path on eSuccess.